The main window's two overlay camera handlers call the video watch toggles with a named argument, allowSelf, that the methods probably no longer accept, so the build fails. These handlers must compile again and still ask for the feed to appear in the overlay.

Both click handlers end by calling _viewModel.Link.Video.ToggleWatch(net, player, …) or ToggleWatchByIds(row.NetId, relayId, …) with allowSelf: true. The error is most likely a stale named argument. Other call sites in this pass have the same kind of mismatch: GameLog.Poll gets force instead of throttle, the vicinity toast view models get isRemote instead of enableTimedWarning, and VitalState resolves through GameLogViewModel. I take showInOverlay to be the flag these overlay buttons actually mean. I still have to check the video service signatures to confirm that name and that true gives the intended overlay behaviour. I am not assuming it has the same meaning as allowSelf did.

I am keeping the named form rather than switching to positional arguments. The named form survives a reorder of parameters and makes clear at the call site why true is passed. The early-return guards stay as they are. Beyond a clean build, a check should confirm that clicking either overlay cam button toggles the watched feed and shows it in the overlay.